On a database with no insurance plans, Reports > Rx Reports > Daily Log fails to produce the day's log. Generating the report should list that day's cash prescriptions, with no error message, as it does when plans exist. A pharmacy that has not set up any plans, such as a cash-only store, still needs its daily log.

When the daily log form loads, it fills cmbIns from objIns.List() and adds an "All Plan" row with value 0. It only does this when the list has rows. With no plans, the combo stays unbound and SelectedIndex stays -1. The existing comment says GetData then takes the SelectedValue branch for the plan filter, and that branch probably gets a null value and either shows an error or filters everything out. I could add a special null case in GetData. It is simpler to always insert the "All Plan" row, bind the combo and select index 0, so the empty-plan case becomes the same as the normal "all plans" case. The row is still written to column 0 and column 2, so this still depends on column 2 being PlanCode, as the comment says.

The test saves a cash Rx dated today and opens the Daily Log from ProcessRx. It then clicks btnGenReport and asserts that no message appears and that dgvList holds exactly one row for that RecordId. To get "no plan" on a shared test database, it sets every rx_insurance row to Status 2 (deleted). In a finally block it puts back the saved Status values so other tests are not affected. This assumes List() skips Status 2 rows, which still needs a check.